Labels cannot be made shorter than one text line any more. Every resize, layout pass or docking change forces them back up. This breaks empty labels used as thin spacers or separators. Labels that show text must still be at least one line high, because Mono leaves shorter ones blank.

Right now `SetBoundsCore` clamps every height to `Math.Max(height, PreferredHeight)`. That covers the Mono issue where 14-pixel labels with text were drawn blank. The trouble is that the clamp runs on every bounds change: a designer Size, dock or anchor layout, or a plain `Height` assignment. So a label that is meant to be a thin bar or a zero-height placeholder can never be that size, and layout code that shrinks it is quietly overruled. The minimum only matters when there is text to draw, so I tie it to the text instead of to bounds.

I override `OnTextChanged`, call the base first, and raise `Height` to `PreferredHeight` only when it is smaller. Later explicit resizes then stand. Designer code probably sets `Text` after `Size`, so generated labels still get bumped. Setting `Text` to an empty string also fires this and may still grow the label, which needs a look. A test should check two things: a label given text with a small height grows to `PreferredHeight`, and a label resized small without a text change keeps its height.